The icon-slicing code in the ability icon loader names a cell's pixel width "columns" and its pixel height "rows". Those names suggest grid counts, not pixel sizes, so the coordinate math is misleading to read. Rename them so the slicing is clear, with behaviour unchanged.

The code loads the ability icon sheet, which the comment describes as a 4x4 grid. It divides sheet.width and sheet.height by 4 to get the size of one cell in pixels, and stores those values in variables called columns and rows. The grid itself is the thing that has 4 columns and 4 rows, so these names read like counts. That makes expressions such as cell % 4 * columns look like they multiply a column index by the number of columns, when they really offset by the cell's pixel width.

I rename the two variables to width and height. They feed the new Texture2D's dimensions and the four GetPixels arguments, so every use has to follow. The arithmetic stays the same, including the (3 - cell / 4) flip for bottom-up row order, so this is a pure rename. The extracted pixels and the CreateIcon call do not change. No new test is needed beyond checking that the icons still come out identical.